The test that checks the last login profile is remembered reopens the program inside the same test process. That does not show what a user sees on the next launch. We want the second start to be a real new process that reads the .config the login just saved, and the test should check which profile the profile list shows there. Today a stale in-process config could hide a regression.

At present the login profile test calls Start(folder: run.Folder) again and reads Manager.cb_ProfileList.SelectedItem in the same test process. The .NET configuration that was already loaded, and any static state, may carry over. So the assertion does not prove that the saved LastLoginProfile is read from disk. I want a helper on ProgramRun, a static ShownTextInNewProcess(exe, control), that launches a fresh process and returns the text of a named control in its first form. The test then compares that text with "Zeta".

To launch the new process I use `csharp -e 'print(...)'` with redirected stdout. The expression it runs loads the tests' assembly through Assembly.LoadFrom and invokes a public static ShownText through reflection. This has to go through reflection. If the process named any of the program's types directly, it would load the program's assembly and .config from the tests' folder and not from the exe's folder. ShownText builds a ProgramRun with folder set to Path.GetDirectoryName(exe). It waits until some open form is Visible, then uses Controls.Find(name, true) on OpenForms[0] on the UI thread. Paths go into the expression as quoted strings, so paths that contain quotes would break it. For test folders that is probably fine. The test should pin down that the relaunched program shows the saved profile name.